Scene control-flow graphs can be built, but there is no way to run a forward data-flow analysis over them. I want that capability, so analyses can compute a value at the end of each block from their statements and merged predecessors.

FlowAnalysis currently builds a scene's control-flow graph. AppendStatement switches on the statement's kind, which it reads through the member cfh. Graph construction folds graphFold over the scene's statements, which it reaches through cfk, starting from a fresh empty block. Those names are unclear, and the AST members appear to be moving to readable names: the statement's kind becomes stmt and the scene's statement array becomes statements. AstManipulation is moving the same way, to Statements and Statement. So these two reads have to follow, or the file stops compiling.

I want the new forward analysis in its own file. Making FlowAnalysis partial lets it sit beside the graph builder and use ControlFlowGraph's Blocks and Graph without growing this file. The graph has no cycles, so a predecessor-count worklist visits each block once, after all its predecessors. A block with no predecessors starts from init; any other block joins its predecessors' end values. Tests should pin down that a merge block sees the join of both branches. They should also confirm that graph building is unchanged after the renames.